Signing in through a session id in the URL currently gives every user the administrator flag, whatever their roles. A viewer who arrives this way can reach administration pages such as Users.aspx. Session sign-in should grant administrator rights only to users who actually hold the administrator role.

In the LorroRiaPermissions sign-in path, once a user is resolved from the session, the code calls SignIn(user, createPrincipal, true, false). That hard-coded true is the third argument, which appears to be the administrator flag. So anyone with a valid session row signs in as an admin. The direct fix is to work that flag out from the user's roles with user.UserRoles.Any(x => x.Role.Id == 1). Role id 1 is probably the administrator role. Before relying on it I want to check that other sign-in paths use the same id, so the two routes don't drift apart. I'd rather not push the check into SignIn itself, because the other callers already pass their own value.

The existing web test logs in an admin session through ?sessionid=, checks that the logout link appears, and checks that a bad id goes to Login.aspx. I'll extend it to insert a sessions row for g.Viewer with the sid plus "v", sign in through that row, then request /Users.aspx. The test should pin down that this request redirects to /Login.aspx?ReturnUrl=, so a viewer signed in by session is turned away from the admin pages.